The main window class is spread over several source files, but one of them declares it as an ordinary non-partial class. The pieces also repeat each other: the same fields, event handlers, helper methods and even two overrides of the window procedure appear in more than one place. The project cannot compile this way. I want it to build again with exactly one definition of each member. A second launch must still bring up the running instance with its arguments, and plugging in a new drive must still be detected.

The form in this namespace is meant to be one class split across files. The base-form file declares `DAPForm` without the `partial` keyword, while a sibling file already declares `public partial class DAPForm:Form`. Once the keyword is added and the pieces merge, every member declared in more than one piece collides. The field block in this file holds many such members: the drive details and data tables, the settings and progress forms, the tray icon and its context menu, the footer labels, the prefix and sort buttons with their tooltips, `dpiX`, the image lists, and a few others. Each of these is declared again elsewhere, so the copies here have to go. `dpiX` is also being removed from the base-form file, so before deleting it I need to confirm it survives in exactly one other partial.

The harder collision is the window procedure. This file overrides `WndProc` to handle device-change broadcasts, acting only when WParam is 32768 (DBT_DEVICEARRIVAL) and passing everything else to the base handler. The sibling partial also overrides `WndProc`, to catch `cWin32APIs.WM_SHOWFIRSTINSTANCE`. That message is how a second launch hands its arguments to the running instance. C# allows only one override per class, so I cannot keep both, and dropping either would lose behavior.

I will fold the single-instance branch into the top of the device-change override here and delete the sibling's override. The branch keeps its shape. It reads the `SINGLEINSTANCE_ID` value through `cGlobalSettings.GetUserAppDataRegistryValue`, splits it on '|' into `CURRENT_PARAM_LIST`, calls `SingleInstance_OnMessageReceivedEvent`, and returns without reaching the base handler. Any exception is logged as "DAPForm.WndProc" and then falls through to the normal path, much as the old version fell through to `base.WndProc`. I prefer this to routing one handler through a helper or a message filter, because the message loop stays in one place and the order of checks stays explicit.

The duplicated handlers follow the same rule: keep one copy, drop the other. Here that means `viewAllFilesFromThisFolderincludingSubfoldersToolStripMenuItem_Click` and `commandPromptHereToolStripMenuItem_Click`. In other files it means `emptyRecycleBinBtn_Click` and its shell32 imports, the tracking-pixel helpers, and `FileViewerGrid_CellDoubleClick`. The `AllFilesInfo` field on `DiskDriveDetails` goes the same way. For each one I need to check that the surviving copy is the one the designer wiring points at, and that the survivors match in behavior. The command-prompt handler, for example, quotes the path so one containing spaces stays a single argument. I also want to be sure no deleted field was the only declaration of something the designer initializes.

A few edge cases matter. If the registry value is empty, the split yields a list holding one empty string. That is the same input the old code passed on, so the handler's behavior there does not change. The single-instance message now returns before the device-change check, which is harmless because the two message ids differ. An exception thrown while reading the registry no longer skips device handling. It simply continues into it.

To verify, the project must compile with `DAPForm` partial everywhere and no duplicate-member errors. A test should post `WM_SHOWFIRSTINSTANCE` with a stored '|'-separated value and assert that `SingleInstance_OnMessageReceivedEvent` receives the split array. It should also confirm that a volume-arrival broadcast still reaches the drive-refresh logic and that unrelated messages still reach the base handler. A quick manual check of the recycle-bin button, the command-prompt menu item and double-click opening in the file viewer would confirm the surviving handlers are still wired.